The camera system has three methods that are called but do nothing. KokpitGizle should hide the 2D cockpit overlay. YakitGoster should show the fuel panel in place of the map. HaritaVEYakitiGizle should hide both the map and the fuel panels. Because their bodies are empty, switching to an outside camera such as Kamera_Genel leaves cockpit gauges, text and the black background on screen. Fuel and map text also stays visible or never appears. Each of these calls needs to leave the screen in the state its name describes.

Right now KokpitGizle, YakitGoster and HaritaVEYakitiGizle in KameraSistemi are empty virtual methods. The camera-switching code calls them and expects the HUD to change, but nothing happens, so cockpit and panel elements from the previous view stay on screen. The intended behaviour is clear from the names and from the fields the class already holds. KokpitGizle hides the cockpit, YakitGoster shows fuel, and HaritaVEYakitiGizle hides map and fuel.

The cockpit method has to turn off every cockpit overlay element. That covers the general panel and radio, the ignition, landing gear and its N/R/L indicators, notes, cabin pressure, the autopilot, flap, spoiler, power and mode controls, the landing, tail and wing lights, both engines, the engine control, the FLY/RUN/WALK/IDLE buttons, the brake pedals, the pitch and roll readouts, the flight score, the altitude, knot and total fuel text, and the black background. I set enabled to false on each field directly. I could loop over a collection, but the class already stores each element as its own field, and explicit assignments match how the other show and hide methods here are probably written. YakitGoster turns on the fuel background and the R/L fuel, oil and status text and the total fuel text. It also turns off the map background and the take-off, landing, total distance, remaining and target altitude text, because the two panels share screen space and should not overlap. HaritaVEYakitiGizle turns off both groups.

One edge case: KokpitGizle turns off InisTakimi and FrenPedallari along with the rest. The outside-camera path probably turns some controls back on afterward, since the tests expect landing gear and brake pedals to be visible on Kamera_Genel. I need to check that the callers do this in the right order, after the hide. Any of these fields left unassigned in the scene would throw here, so the scene wiring should be checked.

Tests should cover several cases. Kamera1 shows the cockpit elements. Kamera2 hides every cockpit, map and fuel element while landing gear and brake pedals stay visible. Kamera3 hides the brake pedals.